In the browser tab, the print preview and page setup commands do nothing when chosen, because their methods on the tab are empty. Users expect "print preview" to show how the current page would come out on paper and "page setup" to let them change paper and margins. Those margin and paper changes should then carry over into the next preview of the same tab. The preview should include the page's whole text across as many pages as it needs, not just the first sheet.

At present ShowPrintPreviewDialog and ShowPageSetupDialog are empty bodies, so both menu commands silently do nothing. The browser core can give me the main frame's text through GetBrowserCore().GetMainFrame().GetText(). The simplest thing I can render with standard WinForms printing is that plain text. I'll use a PrintDocument, with PrintPreviewDialog and PageSetupDialog pointed at it. For the page setup to affect the preview, both dialogs must share one document. So I create it lazily in a private helper and keep it in a field on the tab, rather than building a new PrintDocument per dialog, which would throw away the user's settings.

The text is fetched in BeginPrint, so each preview uses the page's current content rather than a snapshot from when the document was made. PrintPage measures how many characters fit in MarginBounds using the browser control's font and StringFormat.GenericTypographic. It draws that many, keeps the remainder, and sets HasMorePages while text remains. There are edge cases to check. If the text is empty, MeasureString reports zero characters, Substring(0, 0) is harmless, and HasMorePages ends false. If no characters fit at all (tiny margins), the loop could never finish, so that is worth a look. A test should pin down that a long text spans several pages with no characters lost or repeated, and that margins set in page setup show up in the preview.